The time-formatting helpers in LevelCont are cluttered. They fill placeholder locals with empty or zero values and then overwrite them straight away. The int-based converter also widens its seconds to float and then casts back to int just to do integer division. This makes simple code harder to read and to trust. The same pattern shows up in sibling scripts such as GameFinalize and MainMenu. The helpers should read as direct computations. Their output must stay the same: the same "MM LANG33 SS LANG34 " strings and the same second counts.

Right now TimeFormateConverterFromInt copies its int argument into a float called totalSecounds. It then casts that float back to int for the division by 60 and for the modulo. The cast binds before the operator, so the arithmetic is integer math on the original value anyway. It also declares TimeConvertInFormate as string.Empty, assigns the concatenation to it and returns it. TimeFormateConverterFromString does the same with the string. TimeConvertedIntoSecFromString starts TimeInSec at 0 before computing minutes times 60 plus seconds. None of these placeholder values is ever read, so they are just noise.

My plan is to do the division and modulo directly on TimeInSec and to return each expression as it is built. I'm keeping the format-then-split step, where string.Format with {0:00} is split on ':'. I could hand minutesLeft and secondsLeft straight to the concatenation, but that would drop the two-digit zero padding. For negative input, format-then-split also behaves differently. The goal is cleanup with identical output, so the split stays. The int path is the same for any realistic value. Casting an int through float is only exact up to about 16.7 million, so staying in int can only remove error, never add it. The two string-parsing helpers keep whatever parsing behaviour they have today on input without a colon.

GameFinalize holds copies of the same three helpers with the same placeholder locals and float round-trip, so I'm applying the same simplification there. In MainMenu, mapcounter gets a throwaway 0 before the PlayerPrefs read, so I'm folding that into the declaration. A test should check that 125 gives "02 <LANG33> 05 <LANG34> ", that 0 gives "00 ... 00 ...", and that TimeConvertedIntoSecFromString("02:05") returns 125 in both classes.